In the style material list, rows get reused while scrolling. A row can show a picture that belongs to a different item, and clicking that row then applies the wrong picture. Each row should only ever show and use its own item's picture.

When a row is filled, the code starts a coroutine, `DownTexture(ImageUrl, item.img)`, to download the image. That coroutine only captures the image URL and the `RawImage`. If the row gets reused for another item before the download finishes, the old download still completes and calls `SetParent(www, img)`. That puts the stale texture on the row now showing a different item. The row also keeps its previous texture until a new one arrives. Either way, a click can apply the other row's picture.

I plan to clear `item.img.texture` whenever a row is filled. I will also pass the item's `id` into `DownTexture`. Once the download completes, I apply the texture only if `img` still exists and `img.transform.parent.name` still equals that id. This probably relies on the row's parent object being named after its id, which is worth checking where rows are created or renamed.

I prefer this over cancelling coroutines, because `SystemEvt.StartCoroutineAction` may not return a handle I can stop. The `img` check also covers rows that were destroyed while downloading.

A test should reuse a row before its first download finishes. It should then confirm that the row ends up with the second item's texture, and stays empty until that texture arrives.